The attach-document dialog already limits its choices to the project's attachment-type parameter definitions, but choosing one is only half the job. After the user uploads a file, the URL the server returns has to be written into the chosen attachment parameter on every selected element. Other parameters on those elements, such as the product name, must stay as they are. Without this the dialog uploads a document that no element points to. I also want a test that covers this flow and not only the filtering.

The existing test only checks that `AttachDocumenetViewModel` filters `AttachmentParams` down to definitions whose data type is "attachment". It shows nothing about what happens after a definition is picked and a file is uploaded. The upload path is what matters to users. The server hands back a URL from `UploadFile`, and that URL has to arrive as the value of the chosen parameter, identified by its name, key and full code, on each selected element.

I can't drive the dialog's upload action end to end in a unit test because it shows a message box, and that needs WPF. So the test performs the same steps the view model performs. It calls `UploadFile` on a temp file, then sends an `ImportDto` with one `ParamDto` per selected element, built from the offered definition's Name, Key and Code with the URL as the value. Then it queries the elements back through `QueryFactory.GetElementsById`. The view model's upload should build its import the same way, so I'll check that it does. The test server probably also needs to support `UploadFile`, `Import` and that query. It also needs the `Elements` seed and `TestServer.Element`, and whether those exist still needs a look.

The test should pin down a few things. Every selected element gets the same URL in `IDA_Datasheet`. That includes "b", which is not among the seeded elements, so the import has to handle it. The seeded element "a" keeps "Pump" as its `IDN_Product_Name`, which shows that setting the attachment does not wipe the element's other parameters.